Several client modules' find pages do not compile against the status bar controls. The UK customs declaration find page, 227's find page and the CDS find page set item display and alignment values by names these enums lack. They should build and behave as today's equivalents.

The display-style enum defines Standard and CaptionAndImage, and it already carries Glyph and CaptionAndGlyph as aliases for the CTC module. The alignment enum ends with Default. The find pages ask for Default as a display style, and for BarLinksCenter and First as alignments, so those references fail to resolve. I map each name onto an existing member rather than adding new values, so nothing downstream needs to handle a new case. Default becomes Standard in the display enum. BarLinksCenter becomes the existing Default alignment and First becomes Left, which I still need to confirm is declared earlier in that enum. This follows the same pattern already used for the CTC aliases.

One edge case is that aliased members share a value. Enum.GetName or ToString may return either name, so I should check whether anything persists or displays these values by name. A test should confirm that each alias equals its target member and that the three find pages compile.